Several scripts, including the debug attack stats overlay, subscribe to persistent events using bare numbers like 701u, 709u and 710u. The numbers don't say which event they mean, so readers must look them up and wrong ids are easy to miss. Every subscription should name its event.

In the overlay setup, three persistent events are polled under UniqueName, each by a raw uint literal. Those events feed UpdateAttackInfo_cb, UpdateAttackMissInfo_cb and UpdateGoldDamageInfo_cb. Judging by the callbacks, and by a damage system elsewhere that drains 701 as entity damage, they are entity damaged (701), attack miss (709) and gold bonus damage (710). I'll use DorvinoEvents.EntityDamaged, ZaldezoAttackMiss and ZaldezoGoldBonusDamage. The key is that each member's value equals the old literal exactly. Otherwise the overlay silently stops receiving events and nothing reports it.

The favourites code already passes (uint)DorvinoEvents.ControllerDisconnected, but repeating that cast at every call site is noise. I'd rather ProcessPersistentEvents and PostPersistentEvent accept the enum directly. Whether that needs a new overload or a signature change still needs a look. The same sweep covers the other listeners and posters, and comments that cite event numbers should be reworded too. A test should check each member's numeric value against the old literal and confirm the overlay callbacks still fire.